The joystick checks in the input code test the wrong status bit. Draining input, reading a joystick key and reading the stick direction are gated on a bit named for mouse reading rather than on the joystick option. As a result, the player's joystick on/off setting does not control whether the stick is read. It should.

Three places in LibraryInput test `Options.AllowMouseRead`: the busy-wait that waits for buttons 0 and 1 to be released, `PollJoystickKey`, and `ReadJoystickDir`. All three are about the joystick, yet they follow a bit whose name says mouse. Elsewhere the joystick status bit is reached under other names: `UseJoystick` in the raid code, `ArrowKeyInput` in the workbench, `JoystickOff` in the menus. So the same setting is probably spelled several ways, and this file took the wrong one. I am pointing all three checks at the single `Options.Joystick` bit that the Alt-J toggle and calibration now use.

The logic stays the same: -1 when the option is clear, and the wait exits at once when it is off. Only the bit changes. Other callers in other files are being moved to the same name, and the old enum members probably need removing or a look. A test should toggle `Options.Joystick` and check that `PollJoystickKey` and `ReadJoystickDir` return -1 exactly when it is clear.